The transfer utility remembers where the user last picked an MV-5 update file, but it remembers nothing for the other update targets: C4, the C4 DSP, MV-3, the recovery image and the bootloader. Each time the utility starts, the user has to browse again to the same folders for these files. I want each of these targets to remember its last chosen file across sessions, per user, just as the MV-5 path already does. When nothing has been chosen yet, the utility should behave as it does today.

The settings class currently holds a user-scoped string named updateMV5Path. It has an empty default and a plain getter and setter over the indexer. That is the only update-file path the utility keeps. The cause is simple: no storage exists for the other targets, so the form has nowhere to write or read a remembered location for C4, C4 DSP, MV-3, recovery or bootloader files.

I follow the existing pattern exactly. Each target gets its own user-scoped string setting with an empty default: updateC4Path, updateC4DspPath, updateMV3Path, updateRecoveryPath and updateBootloaderPath. I considered one shared "last folder" value. I reject it because the files for different targets probably sit in different places, and one value would keep overwriting the others. Separate settings also fit how updateMV5Path is already used. This properties class is generated from the settings definition, so the .settings file and the userSettings section of the app config probably need matching entries. Otherwise the designer regenerates without them, or the defaults do not resolve. The form code that opens file dialogs for these targets then has to read the matching setting, write the chosen path back and save.

For edge cases, the empty default must mean "nothing remembered", so the dialog opens where it does now. A stored path whose file or folder has since been deleted should be treated the same way rather than causing an error. A test should pin down that each new setting reads as an empty string on a fresh profile, and that a value assigned to one setting comes back unchanged without touching the others.